The DeepEquals method on the Arrays helper for object arrays only checks reference equality. Two distinct arrays with equal contents, including nested arrays, compare as unequal. It should compare element by element, recursing into nested arrays, the way Java's Arrays.deepEquals does, so ported code behaves correctly.

Right now DeepEquals(object[] a, object[] b) returns Equals(a, b). Inside this static class that resolves to object.Equals. For arrays this is reference equality, so any two separately built arrays are unequal even when their contents match. Callers porting Java code expect deepEquals semantics. I will short-circuit on the same reference. Then I return false for a null argument or a length mismatch, and after that compare the elements in order with a private helper.

The helper treats two nulls as equal and one null as unequal. If both elements are object[], it recurses into DeepEquals. For other arrays, such as int[] or byte[], casting to object[] fails, so I require the same runtime type and use IStructuralEquatable with StructuralEqualityComparer. That comparer also handles nested contents. Everything else falls back to e1.Equals(e2). The file probably needs a System.Collections using for IStructuralEquatable, and that still needs a check. Tests should cover: equal nested object arrays, equal primitive subarrays, int[] versus long[] with the same values comparing unequal, a null against a non-null element, differing lengths, and both arguments null.